When 死亡之握 is cast a second time, its visual effects can come back from the object pool invisible. The exclamation-mark taunt marker, the red pull shockwave and the defence aura are reused with their SpriteRenderer still disabled from before. Players then get the pull and taunt without the visual cue. Every recast should show these effects as it did the first time.

Each of the three effect setups in 死亡之握 gets a SpriteRenderer and sets its sprite, colour and sortingOrder. They are the taunt marker with "ExclamationMark", the shockwave with "Circle" and the defence aura with "Circle". After that, DOScale animates each one up from zero or from 1.5. None of them sets enabled. A fresh renderer is enabled by default, so the first cast looks right. But these objects come back from a pool, and something probably turns the renderer off when an effect is retired, likely the aura's shrink-away or the pool's return path. That state stays on the renderer, and the next cast shows nothing.

I plan to set enabled = true right beside the other renderer setup in each of the three places. That keeps the fix local to where the effect is configured. It does not depend on every release path remembering to turn the renderer back on, and I don't need to change the pool. The test should cast, let the skill cool down, and cast again. It should then wait until the skill has SpriteRenderers under it, assert that all of them are enabled, and check that no exceptions were logged.